In the XML signing routine for NF-e, the local variable that holds the signing result is named `retorno1`. The name suggests that a `retorno2` or some other numbered value exists, but none does, and that misleads anyone reading the code. Rename it to a plain name so the method reads clearly. Behaviour must not change: the returned string, the error message and the registry handling all stay as they are.

This method opens the "nfe" registry key under the current user and sets the certificate series to "xxx", which means interactive selection. It then calls `objCert.AssinarXML(pathArquivo, serie, tagURI)` and stores the result in `retorno1`. If an exception occurs, it appends whatever `util.MostrarMensagem` returns after showing "Erro 95 - AssinarXMLNFe." with the exception message and the path. A finally block closes the key, and then `retorno1` is returned. The trailing "1" is noise, since there is only one result variable, so I'm renaming it to `retorno`.

The variable is local, so the rename touches only its declaration, the assignment in the try block, the concatenation in the catch block and the return statement. Nothing outside the method can depend on the name. I'm deliberately leaving the logic alone, including the odd concatenation onto an empty string in the catch block, to keep this a pure rename. I should still check that no other local in this method is already called `retorno`, because that would shadow it or fail to compile. The build is the real check here. Any existing test of the signing path should still see the same return value on success and the same message-derived string on failure.